The AVR8 offline programmer page does not hold together. Its flash and EEPROM buffer editors are declared as a different hex editor type from the one the rest of the page creates and uses, and some code refers to them by names that do not match. The page should build and use one editor consistently.

Right now the page declares renroLioHexFileEditerFlashData and renroLioHexFileEditerEepromData as RenroLioHexFileEditer, and it imports SuperOfflineProgrammer.AVR8.BulidImage for that. Elsewhere the code creates PrireZo.XuanWeiHexFileEditer instances and uses their data and blankFillData members. The button handlers and the file-loading code refer to xuanWeiHexFileEditer... fields that do not match these declarations. I could rename the fields to the xuanWei names, but the renroLio names are probably what the layout code and the rest of the page expect. So I keep those names, switch the type to XuanWeiHexFileEditer from PrireZo (already imported), and point the stray references at the renroLio fields. The BulidImage import then probably has no other use, but I should confirm nothing else in the file needs it before dropping it.

A test should check four things. The page builds. Clear assigns a zero-length array to each editor. Random fill assigns flash and EEPROM data, the EEPROM array sized to the chip's eepromSize. Loading a file trims trailing bytes equal to each editor's blankFillData.